The test profile for the CalneRaNet example copies its skin images from the folder holding the test assembly. The Control Panel also ships a skin called "calnera", so the wrong images can end up there. The profile should always take 012's own skin images so tests render against the correct skin.

Right now `bin` is simply the directory of `typeof(CalneRaProfile).Assembly.Location`. The profile then copies every file under `bin/calnera` into the profile's `calnera` folder. The Control Panel ships a skin with the same name. Whatever lands in the output folder under `calnera` is therefore ambiguous, and the profile may copy the Control Panel's images instead of 012's. Relying on build-output contents for a name that two projects share is fragile. So I'll point `bin` at the source tree instead: go four levels up from the assembly directory into `012_CalneRaNet/skin`, and normalise with `Path.GetFullPath`.

The four `..` steps assume a particular output depth. That probably means something like `bin/Debug/netX` under the test project beside `012_CalneRaNet`. I still need to check that against the actual layout. If the layout differs, `Directory.GetFiles` throws for a missing directory, which at least fails loudly. The copy loop and target directory stay as they are. A test should confirm that the copied PNGs match the files in 012's `skin/calnera`.